Serializing a message into a reason string turns off the XML version header on the options object that the whole object tree shares. After that, later serializations of the same tree lose their header. The setting should only be suppressed during this one call and then go back to its earlier value.

When xmlDoc is not null, the code sets xmlDoc._AltatecOpts.OutputOpts.XmlVersionHeader to false, calls EmfXMLSerializer.ToXml, and never restores the flag. The comment already warns that this options object is shared by every object in the same tree, so the change leaks into their output. I want to save the current value first, clear the flag for the ToXml call, and put the saved value back in a finally block, so it is restored even if ToXml throws. I would rather not keep a private copy of the options object, because I can't tell how OutputOpts is shared or cloned, and a copy could diverge from the other settings.

The later XmlDocument parsing and the xmlns-stripping step still work on the header-free string, so they need no change. A test should serialize a tree whose header flag is true, check that the reason string has no version header, and check that the flag is true afterwards. If possible, a second test should make ToXml throw and check that the flag is still restored.